Several of our UI job test classes (the drawing form, PDF and list window tests) each build their own project file by hand, add drawings with an item selection of their own, start the program with the project chosen, and clean up a temp folder afterwards. The copies have drifted apart: some leave the program's forms open when the folder is deleted, and project settings differ from what ProjectSettingDlg creates. I want one shared way to make a project, add a selected drawing, start with that project open, and clean up afterwards, so new tests are short and consistent.

Right now each job test class carries its own copy of the same setup. ListWindowJobTests, PdfJobTests and DrawingFormJobTests each fill a ProjectRow field by field with units, directions, load type and rod length. Each creates its own temp folder named after the class with a GUID and has its own Dispose that clears the SQLite pools and deletes the folder. PdfJobTests and DrawingFormJobTests also repeat the start sequence: add the file to the last open projects, call App.Start, then set the explorer's ucbeProjectList combo to the file. ListWindowJobTests also has a private AddDrawing that runs ItemSelectionManager on a 100 mm carbon pipe at 300 C and writes the BOM and dim rows, and it caches a CatalogDataSet in a static field.

The copies already disagree. ListWindowJobTests sets no VariabilityPercent on its project, while the others set 25. Its Dispose runs App.Run(App.Close) before deleting the folder, but the Dispose methods in PdfJobTests and DrawingFormJobTests do not. That means those two can try to delete a folder while forms still hold the project open. The IOException catch hides that, and the folder probably just stays behind. Every new test class would copy one of these versions and make the spread worse.

I'll move the shared pieces into the App test helper, since it already owns the UI thread, Start and Close. App gets an overload of Start that takes a project path: it creates DataPath, adds the path as a last open project, starts, and selects the project in the explorer. NewProject builds the project row the way ProjectSettingDlg does. The project number is the file name without extension, the units are metric, and the pressure unit is a parameter that defaults to bar. It adds one pipe material, A106 Gr.B of type C. It creates the file's directory first, because ListWindowJobTests keeps its project in a nested P-11 folder. AddDrawing moves over almost unchanged and returns LastInsertRowID. It keeps the select flag so a drawing can be saved without a selection, like T-03. It also fills every null string column with "", as the form saves them. The catalog stays cached in a static field. If CatalogData.cdb is missing under DataPath, it is created through UpdatableCatalogDataSet first. The cache assumes DataPath stays the same for the whole run, which I should confirm.

For cleanup I'll use an abstract TempFolderTests base class instead of a static helper each class calls. xUnit already builds a fresh instance per test and calls Dispose, so a constructor that makes the folder and a Dispose that does the work fit naturally. Its Dispose always closes the forms first, then clears the SQLite pools, then deletes the folder. That order fixes the missing close in the PDF and drawing form tests for free. Dispose is virtual so a subclass can add its own cleanup, and the folder is protected so subclasses build their paths from it.

Callers then shrink to a NewProject call, a few AddDrawing calls and App.Start(file). ListWindowJobTests uses two pipe materials, but NewProject adds only A106 Gr.B. I need to check how that class adds A335 P11 after the move. Its project will also pick up VariabilityPercent 25, which is worth checking against what its windows show. The imports (SQLite, ProjectData, UltraWinEditors) move into this file, which already has CatalogData, and those and CatalogData can come out of the test classes that no longer need them.

For verification, the existing job tests are the check: they should pass with the same behaviour on top of the shared helpers. It is also worth confirming that the temp folder really goes away after a PDF or drawing form test, now that the forms are closed before the delete.